The parameter list labels parameters as instance, type, or name-only based on how their key is spelled, not on what they actually are. A shared parameter read from a type comes out as "instance", and a built-in instance parameter comes out as "type". Users filter and fill by this kind, so each entry needs to reflect whether it came from an element type, an instance, or a name-only key.

Right now KindFlags is set from the uid prefix alone: "guid:" gives Instance, "bip:" gives Type, and anything else gives Name. That mixes two separate things. The prefix tells me how the parameter is identified, which is shared GUID, built-in enum, or plain name. It says nothing about where the parameter was found. A shared or built-in parameter can sit on an instance or on an ElementType, so the flag is often wrong. The fix is to keep the "nam:" prefix mapping to Name and decide between Type and Instance from the element itself, using elem is ElementType. I also want the merge comment to talk about kind flags instead of identity kinds. When the same uid shows up on both a type and an instance, the merge already ORs KindFlags together, so the merged entry ends up carrying both.

There are a few things I still need to check. I need to confirm that uids for name-only parameters really start with "nam:" and not some other prefix. I also need to look at whatever consumes KindFlags, since it may have relied on the old prefix meaning. Tests should cover four cases: a shared parameter on a type gives Type, a built-in parameter on an instance gives Instance, a "nam:" uid gives Name, and a uid found on both a type and an instance gives both flags after merging.